The DIY viewer page drives its first-run tutorial through the teacher-flag store, but every read and write of that tutorial's progress uses a bare literal slot index, 2. Nothing says which tutorial that slot belongs to, so it is easy to mistype it or collide with another page's guide. It also cannot be found by searching for the tutorial's name. The page should refer to its tutorial slot through the project's named tutorial-flag identifier. Every step of the guide must behave exactly as it does today, including players' saved progress.

Today the page reads and writes its guide state with CoreConfig.GetOne().GetTeacherFlag(2) and SetTeacherFlag(2, n). These calls are spread across OnOpenSelect, OnSelectObject, OnEndObject, InitAddPanel, the guide-panel setup, and closeMaskPanel. The value stored in that slot is a small state machine. A value of -1 means the mask and add-model panel are showing. Closing the mask moves it to 1. A drag with flag 1 at step 1 moves it to 2 and triggers onRotate. A drag with flag 2 at step 2 moves it to 3 and triggers onClickModel. Selecting an object at step 3 hides ClickBackground, sets 4 and opens the copy panel. Further closeMaskPanel calls advance it from 4 to 5, then to 6, then to 7.

The problem is only readability and maintainability. The literal 2 carries no meaning, and the same number appears many times in this class. A second tutorial elsewhere could pick the same slot by accident, and a reader has to guess what slot 2 is. The project already has a TechFlag enum that names the teacher-flag slots, with a DIY_VIEW_FLAG member. So the fix is to pass (int)TechFlag.DIY_VIEW_FLAG as the first argument wherever this page currently passes 2.

I considered a few alternatives. One is a private const on the page. That would name the value, but it would duplicate knowledge the enum already holds, and the two could drift apart. Another is changing GetTeacherFlag and SetTeacherFlag to take the enum directly. That is a larger change touching every caller in the project, and it is out of scope for a page-local cleanup. A cast at each call site keeps the CoreConfig API untouched.

The one thing that must hold is that TechFlag.DIY_VIEW_FLAG has the underlying value 2. If it differs, every player's stored progress would be read from a different slot. Someone partway through the guide would see it restart or jump. I still need to open the enum and confirm its value, and check that no other page already uses that member for a different guide. Only the slot argument changes. The step values themselves (-1, 1 through 7) stay as literals. Naming them would be a separate, wider change, and mixing it in here would make this one harder to review.

Subclasses may override these virtual methods (OnOpenSelect, InitAddPanel, closeMaskPanel). Any of them that call GetTeacherFlag(2) directly should get the same treatment for consistency. I should search the project for other uses of slot 2 so that the literal is gone everywhere it means this tutorial. No save format or data migration is needed, because the stored index is unchanged as long as the enum value matches.

A test should pin down that (int)TechFlag.DIY_VIEW_FLAG equals 2, so that a later reordering of the enum fails loudly instead of silently moving saved progress. Beyond that, a walk through the guide should confirm the same transitions as before. Starting from -1, closing the mask should store 1. The two drag steps should store 2 and then 3. Selecting a model should store 4. Successive closeMaskPanel calls should store 5, 6 and 7, each showing or hiding the same panels as before.